Every place that throws a ConfigurationException has to cast its ConfigurationErrorCode value to the framework's ErrorCode type. This is noisy and easy to get wrong. Callers should be able to pass a ConfigurationErrorCode directly. The codes and messages they produce must stay the same.

Right now each throw site does something like throw new ConfigurationException((ErrorCode)ConfigurationErrorCode.ConfigurationBoostrapError), both here and across the configuration code. Examples are bootstrap failures, missing parameters and attributes, invalid sections and missing locator keys. The cast exists because the exception takes an ErrorCode, and that leaks the framework error type into every caller. In the locator file it is the only reason the TrackIt.Framework.ErrorHandling import is there.

I'd rather give ConfigurationException constructors that accept ConfigurationErrorCode, with and without a message argument, and do the conversion once inside them. A local helper or extension cast would keep the conversion spread around. Then I drop the casts in this file and in the others, and remove the now-unused using wherever nothing else needs it. That still needs checking file by file. A test should construct the exception from a ConfigurationErrorCode and assert it carries the same error code and message text as the old cast path.